The level-select grid layout in InterfaceManager stores its starting point in a variable called `lastPosition`. That value is really the fixed top-left anchor of the grid, not the previous button's position. The name misleads anyone reading or changing the layout code and should match what the value does.

While rebuilding the level panel, the code sets a Vector2 of (-140, 350) and a delta of (140, -140). Each button's local position is then computed from that base: the column is i % 3 times delta.x and the row is floor(i / 3) times delta.y. The comment confirms this, with index 4 landing at (0, 210). The base is never updated inside the loop, so calling it `lastPosition` suggests incremental placement that isn't happening. That could mislead someone into "fixing" the layout by mutating it per iteration.

I'll rename it to `firstPosition` in the declaration and in both uses in the localPosition expression. This is purely a rename, so placement should stay identical. The values (-140, 350) and (140, -140) and the arithmetic stay the same. I don't need to restructure the loop or pull the values into named constants for this. Nothing else in the file should reference the local. Any check would just confirm that index 4 still sits at (0, 210) and index 0 at (-140, 350).